The rounding modes used when spreading a value across a sale's items have names that describe a locale, not what happens to the number. It is hard to tell which one truncates and which one rounds. Callers should use names that state the behaviour, and the results must not change.

The rounding mode comes from Global.Dados.par.Vendas.Truncar_Vlr_Prod. When that flag is true, the code picks enmCalcType.USA, so USA is the truncating mode. When it is false, it picks BRString, which is probably the rounding mode. The distribution fraction percDistribuicao is also built with USA at 30 decimals. The plan is to truncate that fraction so that rounding happens only once, per item, to 2 decimals. I am renaming the members in place to Truncate and Round. I could keep the old names as aliases, but that leaves two spellings for the same mode. Other callers move to the same kind of naming: the rateio percent code, enmTypeGenerator, and enmTypeDateField. All of those call sites need the same update, and any remaining ones still need a look.

The risk is swapping the two modes. That would change every item's share by up to a cent, and it would change which item absorbs the remainder through maiorItem. A test should run the apportionment with Truncar_Vlr_Prod set to true and then to false. It should check that the shares are truncated in one case and rounded in the other, and that they sum to valorRateio. It should also check that the 30-decimal fraction is still truncated.